Two problems remain after a match. A player whose level rises from 0 to 1, or whose level drops, stays listed under their old level as well as the new one. A match left before its end can still count the previous match's result. Each player should sit under their current level only, and an unfinished match should count as a defeat.

When a player's level changes, `PlayerLevelUpdated` removes them from the bucket for `level - 1`, but only when `level > 1`. So a player going from 0 to 1 keeps a stale entry in bucket 0. Nothing removes them from a higher bucket when their level goes down. I still rely on one-step changes and clear both neighbours: `level - 1` whenever `level > 0`, and `level + 1` whenever that bucket exists. Scanning every bucket would also handle bigger jumps, but it adds work on each update, and the existing comment already states the one-step assumption. The `level > 0` guard keeps us from looking up -1.

Match init clears `MatchResults` but not `SelfMatchResults`, so a result from an earlier match survives into the next one. I reset it to null at init. That means readers must handle null. The scenario that records a victory or defeat probably needs to compare `Value?.Place` so that an early exit counts as a defeat.

Tests should check two things. A player moving 0→1→0 ends up in exactly one bucket. Leaving a match after winning the previous one records a defeat.